The ODM connection wrapper in the Zaldato.Net.ODMV3 code is harder to read than it needs to be. Every call into the ODM object repeats an interface cast, even though it should already be usable through that interface. ExchangeIO and ReadSendData store zero in a local variable just to return it. The NetX mailbox transfer code has the same kind of clutter, allocating empty arrays that are thrown away right after. I'd like this tidied so the intent is obvious at a glance. Behaviour must stay exactly as it is: same driver calls, same return values, same disposal.

Every method in this class that calls the ODM object first casts m_cODM to IODM. That covers UnregisterClient in the disposal path, GetDriverConfiguration, GetInformation, BrowseDrivers, BrowseDevices and OpenDeviceConnection. If m_cODM's declared type already exposes these members, the casts do nothing and only add noise. Before I drop them I need to check how m_cODM is declared. If it is a class type that implements IODM explicitly, the calls won't compile without the cast, so the field has to be IODM, or be changed to IODM, for this cleanup to be valid. Once that holds, the calls go through the same interface, so COM dispatch should not change.

ExchangeIO and ReadSendData each create a local retVal of 0 and return it. Returning 0 directly is identical. I'll keep them returning 0 for now, because callers may depend on that. The mailbox transfer code in the NetX area has a related pattern. It creates an empty byte array for sendData and then overwrites it with sendPkt straight away. It also allocates an empty rcvData that is passed as an out argument before it is ever read, so it needs no initial value. I'll assign sendPkt directly and leave rcvData unassigned before the call.

Some behaviour must survive exactly. BrowseDrivers is an iterator, so the COM browse call still runs only when enumeration starts. GetDriverConfiguration still returns an empty string when the driver throws. Disposal still unregisters the client once, guarded by disposedODMDeviceConnection. Tests should pin down these points, plus the zero results from ExchangeIO and ReadSendData, and that the reply buffer in the transfer path is still filled from the socket's output.